On a machine where the current user's FEATURE_BROWSER_EMULATION registry key has never been created, enabling browser emulation does nothing. The embedded browser then keeps the old legacy rendering mode. The per-executable emulation value should be written whether or not the key already exists. A test should cover this.

The method that sets up browser emulation opens the FeatureControl\FEATURE_BROWSER_EMULATION key under HKCU with OpenSubKey(..., true). On a fresh profile that key may not exist yet. OpenSubKey then returns null, so the write for the executable name never happens and the control probably stays in legacy mode. I'll switch to CreateSubKey, which opens the key if it exists and creates it otherwise, and returns it writable. That keeps the rest of the install/uninstall branch as it is. A separate existence check followed by creation would only add a second path that does the same thing.

The test calls EnsureBrowserEmulationEnabled for "AldeVio.Tests.exe". It then reopens the key and asserts the value is 11001, and it reads the key through key?. so a missing key fails the assert instead of throwing. Afterwards it calls the method again with uninstall set to true to clean up. I still need to check that the uninstall path behaves sensibly now that the key can be created on that path too.